With the ISO 8601 culture, any date or time format that uses "/" or ":" prints the separators wrongly, with stray quote characters around '-' and ':' instead of the plain characters. Formatted output should contain just '-' and ':' whatever the base culture, so ISO 8601 strings come out clean.

The method clones the base culture and sets DateTimeFormat.DateSeparator and TimeSeparator from Iso8601DateSeparator and Iso8601TimeSeparator. Its own comment says those constants are quoted literals. That quoting only works inside a format pattern, where the quotes mark literal text. A separator property is not parsed as a pattern. Its string is copied into the output wherever "/" or ":" appears. So a custom format such as "yyyy/MM/dd HH:mm" comes out with the quote characters in it.

The fix is to set the properties to the plain strings "-" and ":". I am not removing the quoted constants. The long date and long time patterns probably still build on them, and quoted literals are correct inside a pattern. Reusing the constants for the separators would need unquoting and would only blur what they are for, so I am writing the plain characters directly and fixing the comment to match.

A test should format a known DateTime with "/" and ":" and check the result has plain '-' and ':' with no quotes. It should do this for the invariant culture and for a culture whose native separators differ. It should also check that the long patterns and the "M" format still give the same output as before.